Computing the employer Social Security amount for each movement line in the monthly update no longer builds. The percentage values (the line's PercEncargo and the parameter Taxa) are probably held as decimal now, while the subject amounts are double. The calculation must build again and give the same amounts written to MovimentosFuncionarios.

In this loop, each line's ValorSegSocialEntPatronal is computed in one of two ways. With a discount (TemDesconto), it is (ValorSujeito − VencPropLayoff) × PercEncargo / 100. Without one, it is ValorSujeito × parameters.Taxa / 100. The result goes into an UPDATE formatted with the invariant culture. ValorSujeito and VencPropLayoff are double. The percentages are probably decimal now, as Taxa is in LinhaCadastroSegSocial. C# has no implicit conversion between double and decimal, so these products no longer compile.

I could move the amounts to decimal, but valorCalculado, the amounts on the line and the SQL value all stay double. Converting only the percentage to double in the product is the smallest fix and keeps the arithmetic as it was. The calls to MoveValorParaTaxaReduzida take the percentages as they are, so their signatures still need checking against the new type. Percentages such as 23.75 convert to double without visible error. A test should check the UPDATE text for a discounted line and a non-discounted line, including the decimal point under any culture.